In the FENVELIX view model, the device-ready check is written the same way five times, and each copy wraps device_state[10].ToString() in a needless Convert.ToString call. The double conversion makes a simple status check harder to read and invites someone to copy the odd pattern elsewhere. The check should be easy to read and behave exactly as it does now.

In five places where LRC_mode is 0, the code sets device_ready by comparing Convert.ToString(device_state[10].ToString()) to "0". The inner ToString already gives a string, so the outer Convert.ToString only hands the same string back and does nothing. I plan to drop the outer call in all five copies and compare device_state[10].ToString() to "0" directly. One case needs care: if device_state[10] were null, the inner ToString would throw first in both the old and new forms, so the outer call never covered that case and nothing changes there. The result is the same for every input.

The five blocks are nearly the same, and moving them into one shared helper would be neater. I'm keeping this to the smallest change, though, so the review stays a plain readability fix with no change in structure. The else branches that set device_ready to false stay as they are. A test should feed a state whose index 10 reads "0" and check device_ready is true, then feed any other value and check it is false.